The tree scene tests only check that the etc menu's tree item loads the tree and that the way back leads to the main menu. Nothing covers what a player does with their fingers on the tree itself. A touch on a star fruit should pick that fruit and only that one, and the tree should show the model for its current level. A touch on a spirit standing by the tree should open that spirit's status dialog. Without tests for these paths, a regression in touch picking or model swapping on the tree would go unnoticed.

The test class has one fact. It goes to the tree, calls OnTouch_UIButtonToRTD on the YorishiroTreeUIManager and waits for MAIN_MENU. It never feeds touch input. The built scene probably needs a camera that actually sees the tree and a set of tree models before touches can land on anything. The scene builder now moves the main camera back to TreeCameraPlace and gives TreeManager five blank TreeModel children through m_TreeModels, so a touch at a fruit's screen position can hit it.

I want a small helper that projects a component's position through Camera.main, sets a Began touch there, waits one frame, and clears the touches. This is closer to what a player does than calling the fruit's handler directly. I also want a helper that waits for a Dialog in Mode.Stay with no button yet, sends it OnButton plus the number, and waits until it is gone or deactivated. The add-chibi flow goes through two dialogs, so this saves repeating the wait each time. Because these tests set fake input, Dispose must reset the input first so a leftover touch cannot leak into the next test.

For the fruit test I need at least two fruits. Touching the second and checking that the first is not harvested pins down that the pick goes to the touched fruit and not just to any fruit. Afterwards only TreeModel0 should be active and models 1 to 4 inactive. That records the starting level's model and would catch the swap going wrong. For the spirit test I add a chibi through OnTouch_UIButtonAddChibishiro, pressing button 3 and then button 1. I wait until the tree state is UPDATE, commands have ended, and no dialog or UI action is running. Then I touch the ChibiAI. The UI manager does not expose its dialog type, so I read the private m_DialogType field by reflection and wait for STATUS. After that I close the status dialog with button 4.

These button numbers come from the dialog layout and probably need a check against the add-chibi and status dialogs. If they drift, the wait in the press helper will time out rather than pass silently.